The escort screen loses the player's loot (plunder) team. Picks made while editing stay only in a temporary list, so nothing confirmed survives, and the escort cart the player chose is not remembered either. Both are needed later, for example when starting a convoy, so the confirmed team and the chosen cart must persist beyond the selection UI.

Today the escort data singleton has LootTempCardIdList, with add, remove and contains helpers for the loot selection. There is no separate confirmed copy. A cancelled edit therefore cannot be told apart from a saved team, and nothing records which EscortCfg the player picked. The new convoy request takes an escort id and a card id list, so the UI probably needs a stable place to read both from.

I will add a saved LootCardIdList next to the temp list, a save method that copies the temp list into it, and a CurrentChoose field holding the selected EscortCfg. I copy into a new List instead of assigning the reference, because later edits to the temp list must not leak into the saved team. A test should check that a temp list changed after saving leaves the saved list untouched. CurrentChoose starts null, so callers must handle the case where no cart is chosen. Where the UI calls save, and whether the temp list should be reset from the saved one when the screen opens, still needs checking in the callers.